When a PDF operation fails because the source file lacks read or full permission, the wrapper throws a permission exception, but the destination file and source reader are left open. The half-written output stays locked, so callers can't delete or retry it. Release both handles before the exception surfaces.

Right now the destination FileStream is created inline and handed straight to PdfWriter.GetInstance, so nothing keeps a reference to it. When opening the reader fails and we throw ExcpetionPDFReadPermission, or when the page loop hits an error and we throw ExcpetionPDFFullPermission, the stream stays open until the GC finalizes it. The freshly created output file remains locked in the meantime, and in the page-loop case the PdfReader also holds the source open. I'll keep the stream in a local, dstStream, and close it in both catch blocks. In the later catch I'll also call reader.Close(). I won't do that in the first catch, because the reader failed to construct there.

A using block or finally around the whole method would be tidier. But the success path relies on Document.Close() to flush and close the stream, and I don't want to disturb that, so explicit closes before the throws are the smaller step. The same pattern, writer built on an inline FileStream with permission catches, recurs across the other DocGenWrapper operations. They probably all need the same treatment. A test should feed a protected PDF, expect the permission exception, and then check that the destination file can be deleted or reopened.